In this gacha point exchange screen, two local variables are both named `temp`. One holds the `CardListTemplate` component for each card object built in the loop. The other holds the `GachaPointExchangePlate` set up for a given index. The name tells a reader nothing about what the variable holds, and in the loop it sits right beside `tempIndex`, which is a different kind of "temp" entirely. I want these locals to have names that say what they are, so the setup code is easier to follow. Behaviour must not change.

In the card-building loop, `temp` is the `CardListTemplate` taken from `cardObject`. The loop hides its number, hides `_newLabel`, sets the ids, scale and depth, and attaches a collider whose `onClick` closure uses `tempIndex`. The comment explains that `tempIndex` is a per-iteration copy of `i`. It exists so each closure keeps its own index rather than the last value of `i`. Having `temp` and `tempIndex` next to each other suggests they are related when they are not. Further down, a second `temp` holds the `GachaPointExchangePlate` that receives `SetData` and `SetCardObject`.

I'm renaming the first to `cardTemplate` and the second to `exchangePlate`, matching their component types. Related files are getting the same treatment: `tmp` becomes `deckDecision`, `detailObject` and `completeDialogObject`. I'm keeping `tempIndex` and its comment as they are, because that copy is needed for correct closure capture and its name is already explained. Changing the closure itself would risk behaviour for no gain.

Both variables are method-local, so nothing outside these scopes refers to them. I still need to check that each new name doesn't collide with an existing local or field in its method. If a name matched a field, the field would be silently shadowed. Every use of each variable has to be renamed, including the `AddColliderToFrame` call. No new tests are needed. Compiling shows the rename is complete, and any existing checks that clicking a card opens the detail for the right index should still pass.